The headboard-to-mainboard connection check view model registers itself under the generic BitMainboardConnection primitive, and it loads its default configuration under that same key. Other primitive view models already have the same kind of mismatch, where the key does not match the class. Each view model should identify itself by a primitive named after what it actually does, so its steps and default setup stay unambiguous.

Right now BitCheckHeadboardConnectionToMainboardViewModel passes OperationPrimitive.BitMainboardConnection to the base constructor. When no setup is given, it also asks the factory for BitMainboardConnection's configuration and casts the result to BitConnectionToMainboardOperationConfig. A null setup uses the factory default. A setup of another type leaves NumberOfRWCycles and MaxNumberOfAcceptableFailures at zero. The key name does not say which check this is. The same mismatch appears elsewhere: MovePrintheadAxisViewModel uses WipeOut, MovePlatterAxisViewModel uses MoveAxis, and the timer and wet HOW models use names that do not match their classes. I am renaming the enum members so each one matches its view model. I am not keeping aliases in the view models, because they would keep the ambiguity.

In this file I switch both uses to BitCheckHeadboardConnectionToMainboard: the base call and the factory lookup. The fallback logic stays the same. The enum itself, the factory's mapping from primitive to default config, and anything that saves or reloads steps by primitive probably need the same rename. I still need to check whether saved step data stores the primitive by name. If it does, old files may need migration. A test should build the view model with a null setup and check that the counts come from the factory default under the new key. It should also check that the view model reports the new primitive.